Several test classes each carry their own small helper for running SQL against the test database, each with the connection details written into it. The copies have already drifted: some set the session's unit setting to '100' before running, and at least one does not. Changing the connection means editing many files, and a test can behave differently depending only on which class it lives in. I want the test classes to run their setup SQL and read back checked values through the shared test session support, with one connection definition and one consistent way of preparing the session.

Right now this test class has a private static Sql helper that opens a fresh Npgsql connection with a hard-coded host, database, user and password. It binds each extra argument as a parameter named p0, p1 and so on, and returns ExecuteScalar. The fee-adjustment and exchange-rate tests use it for three jobs: clearing old bp rows (DP91, DT91, DT92), inserting the fixture bills, and reading tong_tien for DT92 back for an assertion. BatchTests has the same helper under the name Chay with a constant Ket_noi. ManifestTests has it as Sql. Another class has Sql wrapping Sql_o, which takes a database name. So one idea is copied at least four times.

The copies are not the same, and that is my real concern. The ManifestTests version and the Sql_o version run set_config('qf.ma_dvi', '100', false) before the statement. This class's version and Chay do not. If anything in the database reads that setting, such as a default, a filter or a trigger on ma_dvi, then the same insert could act differently depending on which class issues it. The fixtures here write ma_dvi '100' explicitly, so they probably do not depend on it. Still, the inconsistency is accidental, and it is the kind that costs an afternoon later.

The tests already go through Phien for logging in (Dang_nhap), opening a menu item (Mo) and reading messages (Thong_bao). That makes Phien the natural home for database access too. It should hold one connection definition and one session setup, so the unit setting is probably applied on every call. I want two entry points there instead of one. Phien.Sql is for statements whose result I ignore, such as deletes, inserts and multi-statement setup blocks. Phien.Gia_tri is for queries whose scalar result a test asserts on. The old helpers did both through one call that returned an object. Splitting them makes the intent clear at the call site, and the assertions stay the same: 2200m against tong_tien here, 3L against count(*) and the ten_ctu string in BatchTests, 2L in the bill-arrival test. Gia_tri has to keep returning the raw scalar so those typed comparisons still hold. Parameter binding by @p0, @p1 must stay as well, because BatchTests and the Bill helper pass values that way.

A simpler option would be to keep each class's helper and only move the connection string into a shared constant. That would remove the duplicated credentials but keep the drift in session setup, and every new test class would copy the helper again. Moving the whole helper is hardly more work and closes both gaps.

Other things need to change along with this. The private helpers and the Ket_noi constant go away. The using Npgsql lines in BatchTests and ManifestTests become unused once nothing there touches Npgsql directly. Static constructors that seed price lists, zones and customers should call Phien.Sql. Sql_o took a database name, so I need to check whether anything still calls it against a database other than quamefen before it is dropped. Other test files probably have the same pattern and should be moved as well.

No new behaviour is being tested. What the suite should pin down is that it keeps passing unchanged. The DP91 fee adjustment should still give phu_phi 200 and tong_tien 1300. The exchange-rate run should still change DT91 to 2750 and leave the VND bill DT92 at 2200, read directly from the table. The batch and manifest fixtures should still seed correctly under the now uniform session setup.